The product service decorator base class is full of magic literals. The constructor's null guard passes the parameter name as a hard-coded string "inner", and every paged method declares its default page size as the raw number 2147483647. These defaults are hard to read, and nothing warns a reader or the compiler when they drift from the intended "no limit" meaning or from a renamed parameter. The same cleanup is going on across the plugin. I want this class to state these values by intent, with no change to behaviour or to the public signatures callers see.

Right now ProductServiceDecoratorBase wraps an IProductService and forwards every call to _inner. The constructor throws ArgumentNullException("inner") when the inner service is null. Several virtual methods declare pageSize = 2147483647 as their optional default: GetProductsMarkedAsNewAsync, SearchProductsAsync, GetProductsByProductAttributeIdAsync, GetLowStockProductsAsync, GetLowStockProductCombinationsAsync, GetProductsWithAppliedDiscountAsync and GetStockQuantityHistoryAsync. The code works. The problem is that a reader has to recognise 2147483647 as the largest 32-bit signed integer. A mistyped digit would still compile and would quietly set a different cap.

The fix is to write int.MaxValue for each of those defaults and nameof(inner) in the guard. int.MaxValue is a compile-time constant equal to 2147483647, so it can appear as a default parameter value. The compiler bakes the same constant into call sites, so compiled callers see no difference. nameof(inner) turns into the same string "inner" but follows the parameter if it is ever renamed, so the exception's ParamName stays correct.

I also looked at adding a shared constant such as a DefaultPageSize in this class or the plugin defaults. The interface these methods implement most likely uses int.MaxValue already, and a plugin-specific constant would suggest the value is tunable here when it really just mirrors the interface. int.MaxValue is self-describing. The other files in this cleanup swap numbers for named enums, ManageInventoryMethod and ProductBundlePriceMode, and a release-version constant. Here the meaning is "unbounded", and the built-in constant already says that.

On edge cases, default parameter values in C# come from the static type at the call site. If the interface's default ever differed from the decorator's, callers using the decorator type directly would get a different default from callers using IProductService. Making the values look the same in source makes that mismatch easier to spot. I should still check that the interface declares the same value for each of these methods, probably int.MaxValue. I keep the parameter order, names, nullability and forwarding calls exactly as they are. That matters most for SearchProductsAsync with its long parameter list, where a slip would silently shift arguments. Only the pageSize default text changes in that signature.

Nothing else has to change because of this class. Derived decorators override these virtual methods, and if any of them repeat 2147483647 in their own signatures, they should probably get the same treatment. The sibling edits in MultipackService, the inventory-method comparison and the plugin version handling are independent parts of the same cleanup. They do not depend on this file.

A test should pin down two things. First, constructing a derived decorator with null throws ArgumentNullException with ParamName equal to "inner". Second, calling each paged method without a page size forwards int.MaxValue to the inner service. A mock IProductService can capture the forwarded pageSize for SearchProductsAsync and GetStockQuantityHistoryAsync, and the same check works for the other methods. It is also worth asserting that every other argument passes through unchanged, since these methods do nothing but forward.